When saving a new record on this form fails partway and the transaction rolls back, the form still holds the record ID from the failed attempt. Pressing Save again then behaves like editing a row that no longer exists. A failed new-record save should leave the form ready to insert again.

In btnSave_Click, ID_tbl_Bazkh_Morkhs1 being 0 marks a new record. Somewhere in the try block the field probably gets the new row's ID, and later steps run in the same transaction. If one of them throws, the catch shows the message and rolls back when objTrans is not null. The rollback undoes the row, but the field keeps its value, so the next save likely takes the update path against a missing row. I'll note at the top of the method whether we started with 0. In the catch, before the rollback, I'll put the field back to 0, but only in that case. An edit keeps its existing ID on failure.

The reset does not depend on objTrans. A failure after commit on the insert path would still clear the ID, so those late failure points need a look. The Zkh and Eyd save forms share the pattern and get the same handling. A test should force a failure after the ID is assigned and check that the retry inserts a fresh record, and that a failed edit keeps its ID.